The magic crystal exchange data code has casts that do no work. `msg.type` is cast to `uint` wherever it is used as a key in `dic`, and `MagicExchangeMode.UPDATE_EXCHANGE_EQUIP` is cast to `int` before it is passed to `DataUpdate`. These casts add noise and can hide type mismatches. The code should drop them and keep its current behaviour.

`UpdateExchangeInfo` casts `msg.type` to `uint` in all three places it touches `dic`: `ContainsKey`, `Remove` and `Add`. `CheckEquipExchange` casts `UPDATE_EXCHANGE_EQUIP` to `int`, yet `UpdateExchangeInfo` already passes `MagicExchangeMode.UPDATE_EXCHANGE_INFO` to `DataUpdate` with no cast. So the `int` cast is probably redundant. The `uint` casts only do nothing if `msg.type` already has the dictionary's key type. I need to check its declaration in `DailyExchangeInfoMsg_17_1` and the key type of `dic` before I remove them. If the types differ, removing the casts would break the build or change the lookup. The nearby files drop the same kind of cast, so this is one cleanup pass across the codebase.

The behaviour must not change. The old list is still removed before `Add` so that `Add` does not throw on an existing key. `SortList` still sorts the cached instance after it is stored. A test should store two messages with the same type and check that the second list replaces the first and comes back sorted. It should also check that the equip check still raises `UPDATE_EXCHANGE_EQUIP`.